The baccarat start test only checks that the payout matches whatever winner the last road entry reports. It never checks that this winner agrees with the cards actually dealt, so a wrong result could pass unnoticed. The test should confirm the winner follows from the hands.

Right now the test waits for Step.CALCULATE_SCORE and reads the last BacrGameResult from the road. It takes result.Winner at face value and works out the expected payout from it: 2000 for 0, 1000 for 4, otherwise 0. Then it checks the lobby money text and amy.GoldCoin. If the server recorded the wrong winner, payout and balance would still agree with each other, and the test would pass.

I'll add a check that recomputes the outcome from the Bacr_DataBase instance's playerCards and bankerCards. I score each hand with Bacr_AMFConfig.instance.GetCardsValue modulo 10, so I use the same scoring helper rather than writing baccarat scoring again in the test. I expect 0 when the player is higher, 3 when the banker is higher, and 4 on a tie, matching the 0 and 4 codes the payout line already uses. The % 10 is probably redundant if GetCardsValue already reduces, but it does no harm. The assert goes before the payout computation so a wrong winner fails first. Nothing else needs to change.